Weekly missions do not behave as a week. A new set arrives after six whole days, while the countdown shown to the player runs to seven days, so the two disagree. With 12 missions the rotation only ever offers groups starting at 0, 3 and 6, so the last three missions never appear. And if the current-mission file is lost partway through a week, the next start ends up with no missions until the week runs out. The wanted behaviour: a fresh set arrives exactly when the countdown ends, every group of three is offered in turn, and a lost mission file is regenerated at once.

The regeneration check in GenerateNewMissions works in whole days and returns while `difference.Days < _waitDays`, so a new set already arrives on day 6. The countdown, however, targets the start date plus `_waitDays+1`. Changing the check to `<=` makes regeneration wait until day 7, which lines up with the countdown without touching it; I'll reword both comments to match. The group rotation has an off-by-one. The index steps by three and is reset, then clamped, against `missions.Count - 4`, so with 12 missions a start of 9 is refused. The missions read are only index, +1 and +2, so `Count - 3` is the correct bound. Start 9 then reads 9 to 11, and 12 wraps to 0.

For the lost file, the recovery branch builds an empty currentMissions, reloads MissionData and calls GenerateNewMissions(false). But "weeklyMissionStartDate" is still within the week, so the day check returns early and nothing is generated. Deleting that key just before the call probably forces generation, because the day check only runs when the key exists. That is less invasive than adding a bypass parameter to GenerateNewMissions. It also stamps a fresh start date, so the week restarts from the recovery. I should confirm that no other caller depends on the old date being kept.

The existing test needs renaming and tightening. At minus six days the group number must stay 0. At minus seven it must advance to 3 and show week_2_01. Setting the group to 6 and regenerating must give week_4_01. A separate test should delete CurrentMission.cfg, restart, and assert that the third mission exists.